Fixed headers are not implemented, so UseFixedHeaders with a header's Fixed setting does nothing. Fixed columns and groups should stay in place at the left, or at the right when FixOnRight is set, while the other columns scroll. Rows and merged cells need to line up with their headers, so that grids with many columns stay readable while scrolling.

Today GetDimensions places a row at csr.Origin - csr.Position + csr.GetBandOrigin(Band), and its width is csr.GetBandExtent(Band). The whole row slides left as the column scroll region scrolls, which is right when nothing is fixed. Under fixed headers, though, the band itself has to stay put and only its unfixed cells should scroll inside it. The band now supplies GetFixedHeaders_OriginDelta, which is csr.Position while UseFixedHeaders holds and 0 otherwise. It also supplies GetFixedHeaders_ExtentDelta, which is the part of the band that runs past the region's ClippedExtent. So I add the origin delta to the row's left edge and subtract the extent delta from its width. I do not adjust callers one by one, because the row rect is the common base that cells, pre-row area and row selector are laid out in.

When UseFixedHeaders is off, in card view or in row layout, both deltas are 0, so the rectangle is exactly what it is now. Header origins and merged-cell rects get the same origin delta and also subtract a per-header delta, so they need to stay consistent with this one. A test should scroll a grid with a fixed column and check that the row's left edge stays constant, that the width is clipped at the region's right, and that the rect is unchanged with fixed headers off.